Code that holds a TableResourceGroup through the com.miletra.authority.resources.IResourceGroup interface reads the base class's ParentGroupKey. It does not get the value set on the table group. Any caller that goes through the interface should see the table group's own parent key, so that parent lookups and walks come out right.

Today TableResourceGroup hides the base ParentGroupKey with a `new` auto-property of type object. Its doc comment admits that only a reference typed as TableResourceGroup sees that value. The class derives from ResourceGroupImpl. That base probably implements IResourceGroup, so interface calls bind to the base getter and never reach the hiding property. Making the base property virtual would be the cleaner fix, but it changes shared code and maybe its type. Instead I re-list IResourceGroup on TableResourceGroup and add an explicit interface implementation of ParentGroupKey that returns the hiding property. Re-implementing the interface remaps that member for this class only. I still need to check that the interface declares only a getter, and whether other interface members now map differently because the interface is re-listed.

A test should set ParentGroupKey on a TableResourceGroup and read it back through an IResourceGroup reference, expecting the same object. It should also check that a reference typed as ResourceGroupImpl still returns the base value. Callers that cast to the base class still need a look.